Long dates always come out in the machine's own culture, whatever language the player picks. A Spanish player may still see an English date. Dates should be written in the selected game language, so they match the rest of the translated text.

Right now `FormatDateLong` calls `date.ToLongDateString()`, which uses the thread's current culture. The only language state I have is `LocalizationManager.CurrentLanguage`, an I2 name such as "Spanish", so the date format never follows the chosen language. I want one place that sets the language and the matching culture together. That means a static culture, defaulting to en-US, plus an init routine that sets `CurrentLanguage` and searches the neutral cultures for one whose `EnglishName` equals the I2 name. `FormatDateLong` then formats with "D" against that culture. I prefer this to changing `CultureInfo.CurrentCulture` globally, because that would also change number parsing and formatting elsewhere.

Edge cases: names with no exact neutral match keep the previous culture rather than failing. "Chinese (Simplified)" or similar probably won't match, so that still needs a look. Existing code that assigns `CurrentLanguage` directly probably has to move to the new routine. A test should set "Spanish" and check the long date comes out in Spanish, and should check that an unknown name leaves the culture unchanged.